The screen tests repeat the same two steps in many places. They click a main-window button and then wait for the named screen to open, or they click a closing button and then wait for the screen to go away. This repetition clutters the scenarios and invites inconsistent wait messages. The tests should express opening and closing a screen as single steps.

Today each scenario calls Tela.Clicar on the main window and then Tela.Aberta with the form type. Closing a configuration screen is also done by hand: Tela.Clicar on btnSalvar or btnVoltar, then Tela.Esperar on f.IsDisposed || !f.Visible with a hand-written message such as "the configuration to close". That pair shows up only for the configuration screen. The wait message is hard-coded, so it would read wrongly if the same pattern were reused for a screen that is not the configuration.

I'll add two static helpers to Tela next to Campo and Clicar. One clicks a button and returns Aberta(tipo). The other clicks a button and waits for the form to be disposed or hidden, building the message from f.Name. That keeps the close condition in one place and ties the message to the actual screen. Callers that do extra work between clicking and finding the form, such as setting op.AoAbrir, probably still need the separate calls, so the existing helpers stay. After rewriting the scenarios, they should still pass with the same checked values.